When a player taps a match-room invitation notification while still on the first screen, before any gateway has been chosen, the invitation has nowhere to go yet. The expected flow is that the player presses play, passes through the server list, starts, and then lands in the invited room. Nothing checks this end to end today. It needs coverage so that a regression that drops the pending invitation gets caught.

The login job tests already drive a fake server through a Client: they launch, pump the engine loop, and assert on view labels. The existing case connects straight to a gateway and checks the lobby name. None of them covers an invitation that arrives before login. In that window the room id has to be held until the server is chosen and login finishes. A second player is needed to own the room. I use a ProtoClient for "bob" against the same server. It sends the create-prepare-room request with command 194 and reads the room name from the join response, command 113. This is more faithful than seeding the server's room table by hand, and the test needs a `using Protobuf` for the message types.

The test launches and waits for FirstView's status label to read "test". It then fires AppManager's OnBaiduCloudNotificationClicked with a JSON matchRoomId. The play button may not respond at once, so the click is repeated inside Pump until ServerSelectionView appears, and then start is clicked.

The assertions pin down three things. Bob must see an enter-game response (command 114) for "test". The server's room, read under its lock, must list "test" as a player. The client must reach TeamPrepareRoomView with Constant.Phase_Current set to "INROOM". Checking only the UI would miss a join the server never registered, and checking only the server would miss a client stuck on the wrong view. Whether the current client code passes this still needs a run. The test itself is the whole change.